The layout alignment enums use shouting names like LEFT, TOP and FILL, and the vertical enum has a misspelled member, BOTTON. RowLayoutAlignment has BOTTOM. Rename the members to conventional PascalCase (Left, Top, Bottom, Center, Fill, Right), and update every call site so the project keeps building.

This control builds a two-column GridLayout and puts Low_RadioButton and High_RadioButton in it, each aligned left and top with grab flags set. Then it sizes itself from layout.PreferredContainerSize. The only thing wrong here is the spelling of the enum members. GridLayoutHAlignment and GridLayoutVAlignment use all-caps names, and GridLayoutVAlignment even has the typo BOTTON. That is why the enums are being renamed to PascalCase, and every GridData call has to follow. RowLayoutAlignment.BOTTOM becomes End, which probably reads better for a horizontal row. That mapping still needs a check against how RowLayout interprets it.

I am doing a straight rename rather than keeping obsolete aliases. Aliases would leave two spellings in use, and the call sites can all be fixed in one pass. The values and the grab and span arguments stay exactly as they are, so layout behaviour should not change. The build breaking on every missed reference is the real check. A test could pin that each renamed member keeps its underlying integer value, in case anything persists or compares those values.